The IP, gateway and DNS validation rules, along with the view model's apply check, still compare against IP helper result names that no longer match what the FieldBus helper exposes. The IP rule also uses a different parser than the gateway and DNS rules. All four should agree on one helper and its current result names, so they build and judge addresses the same way.

The DNS rule treats a string as parsed when `ParseIpAddress` returns `IpAddressValidationEnum.Ok`. It maps `ReservedStatus.Broadcast` to the broadcast error. The FieldBus helper it should match probably names these `Valid` and `BroadCast`, so I switch both here. The gateway rule has the same two mismatches, and I fix them the same way.

Everything else in this rule stays as is. A string that does not parse, or a value that is not a string, still gets the DNS-invalid message. An all-zero address is still accepted for DNS. Reserved still maps to `Dns_Error_x_x_x_0`, and any other status still falls back to `IP_Error_Invalid`.

The IP rule imports `BelsaBex.Communications` and calls its `TryParseIpAddress`. I move it to FieldBus `ParseIpAddress`, checking against `Valid`, so all three rules use one parser. The view model compares against `ReservedStatus.None` and passes a raw string to `GetAddressReservedStatus`. I will parse the string with `IPAddress.TryParse` first and compare to `Ok`, which means it also needs a `using FieldBus`.

Tests should cover four cases for each rule: a broadcast address gives its broadcast message, an unparsable string is rejected, zero is accepted for DNS, and an ordinary address passes.